The MathUtils float checks such as IsZero, IsNotZero, IsOne and IsNonZeroPositive can only be called as static helpers, for example MathUtils.IsZero(x). Callers want to write them fluently on a float, as in size.IsNonZeroPositive(). Validating vector sizes and scales today also means checking every component by hand. The wanted outcome: these float checks read naturally on the value itself, and there is a ready way to ask whether a Vector2 or Vector3 is non-zero positive, or zero-or-positive and finite, in every component.

Today MathUtils has scalar predicates. IsZero(float) is MathF.Abs(value) < Epsilon. IsNotZero and IsOne build on it, IsNonZeroPositive requires value > 0, not treated as zero, and finite, and IsPositiveOrZero accepts value >= 0 or near-zero, and finite. They are plain static methods. Callers with sizes held as vectors have to spell out each component.

I plan to add `this` to the float overloads of IsZero, IsNotZero, IsOne and IsNonZeroPositive so they also work as extension methods. Existing MathUtils.IsZero(x) calls still compile unchanged. I am leaving the double IsZero and the Vector3 IsZero (it takes `in`) as plain statics. An extension on Vector3 could probably collide with member methods some callers may expect, and I want the scope kept to float. I am also adding Vector2 and Vector3 overloads of IsNonZeroPositive and IsPositiveOrZero that AND the scalar check over every component. This reuses the exact epsilon and finiteness rules rather than introducing a second definition.

Edge cases: a vector with one NaN or infinite component must fail both checks. A component that is tiny but positive, below Epsilon, must fail IsNonZeroPositive yet pass IsPositiveOrZero. A slightly negative component within Epsilon passes IsPositiveOrZero because it counts as zero. Overload resolution needs a check: a Vector2 argument must not quietly bind elsewhere, and inside the new methods the float calls must pick the float overloads. Tests should cover each of these per component, with the bad component in every position. They should also confirm that 5f.IsNonZeroPositive() compiles and matches the static form.